The services code indents with tabs, while other source files are moving to four-space indentation. AchievementsService should follow the same convention, so that files look alike in every editor and whitespace noise stops cluttering reviews. Its behaviour must not change at all.

AchievementsService is small. It holds one flag, _isAutoConnectDone. autoConnectOnce sets that flag on its first call. If GameCenterApi is neither connected nor disabled, it then logs "auto connect" and calls GameCenterApi.connect(). The logic is fine; the only problem is that every level is indented with tabs. Sibling services such as AdService and AdSettings, and the AppDataTO transfer object, are being converted to four spaces in the same pass. I want this file to match so the namespace reads uniformly.

I'm replacing each tab with four spaces and touching nothing else. The brace placement stays on its own line here, as it is now. The doc comment, the empty constructor, the early return and the guard condition all keep their exact text. Since only whitespace moves, there is no edge case in the logic. The check is that the file still compiles and that a whitespace-insensitive comparison finds no difference. No new unit test is needed. An existing test of the connect-once behaviour, if there is one, should still pass untouched.